The deck-switching code in the audio engine is hard to follow because its names say the opposite of what happens. In PlayTrack, the deck that is loaded and put on air is called "outgoing", and the deck currently playing, which gets faded out or stopped, is called "incoming". The master peak reader also labels its two values "main" and "cue", though they appear to be the left and right channels. I want these names to match what the code does so the crossfade logic can be reviewed safely. Playback behaviour must stay exactly the same.

PlayTrack picks the deck that is not Active, turns its CueMonitor off, loads the track into it and starts it. It either crossfades from the current Active deck, when crossfade is requested and that deck exists, is playing and CrossfadeSeconds is above zero, or stops the current deck and starts the new one at full gain. It then makes the new deck Active. The logic is correct. Only the names are backwards. The new deck is called outgoing and the old one incoming, so "incoming.FadeTo(0f, …, stopAtEnd: true)" reads as fading in the track that is really leaving. TakePeaks has a similar problem: it returns a (main, cue) tuple even though the summary says these are master-tap peaks, which are probably left and right.

I will swap the two local names throughout PlayTrack rather than rewrite or restructure the method, so the control flow, the null check on the old deck and the order of calls all stay the same. For TakePeaks I will only rename the tuple elements to left and right. Callers that deconstruct by position are unaffected. Any caller that reads .main or .cue by name would stop compiling, so I still need to check those call sites.

A test should confirm that behaviour did not change. With crossfade on and the old deck playing, the old deck fades to 0 and stops at the end, while the new deck starts at gain 0 and fades to 1. Without crossfade, the old deck stops and the new deck plays at gain 1. The newly loaded deck becomes Active. A failed Load reports the error, returns false and leaves Active as it was.